When a load hits the hook, it is joined only if it already has a CharacterJoint; otherwise the collision throws. After a detach, the joint that comes back five seconds later is never linked to the hook, so the load hangs loose. Re-attachment should reconnect the load to the hook reliably.

Right now OnCollisionEnter checks only the tag against connectedTag. It then dereferences GetComponent<CharacterJoint>() on the other object. If that object has no joint, for example just after a detach destroyed it, the call throws a null reference. The AttachJoint coroutine waits five seconds and then adds a bare CharacterJoint to currentConnected. It never sets connectedBody and never sets isConnect, so the new joint is not tied to the hook's Rigidbody.

I'll guard the collision path so it joins only when a CharacterJoint is present, and update the comment to match. In the coroutine I'll set connectedBody to this object's Rigidbody on the joint I add, and set isConnect to true. I'll do both only when isConnect is false. If the load reconnects by collision during the wait, it already has a joint, and adding a second one would be wrong. The test should check that shortly after five seconds the load's joint points at the Hook's Rigidbody, not merely that some joint exists.